The level tests check that game over saves the touch count, but nothing checks that a better earlier best survives. A worse run must not lower a stored higher best touch count ("tablica") across all levels, while the last-run count ("tablica3") still updates.

The existing tests in LevelTests drive each level through the Levels member data. The test just above ends with both "tablica" and "tablica3" at 2, which only covers a run that sets the count. What is missing is the case where a best is already stored. I want to confirm that game over treats "tablica" as a best value and leaves it alone when the stored number is higher. The write happens somewhere in the game-over handling, which I still need to read. A test that only records a fresh value would also pass if the code simply overwrote the value.

I'll add a Theory over the same Levels data. I'll load the level with target "90" and a touch count of 1, then seed "tablica" to 5. Then I'll play a Character collision, a Trava collision and a frame. The test should pin the load of level 91, "tablica" still at 5, and "tablica3" at 1. I'm inferring that "tablica" is a higher-is-better record, so if the game-over logic actually keeps the lower value, the production comparison needs to change too.